In the particle emitter's spawn code, a local named `velocity` shadows the emitter's `velocity` field. Because of that, the field has to be reached through `this.velocity`, and the same name means two different things in one method. Please make it clear which is which without changing how particles move.

When a particle is spawned, the code picks a random angle between minimumAngle and maximumAngle. It then declares a local float called `velocity`, computed as the field's length times randomizer.NextDouble(). Right after that it builds particle.Velocity from the cosine and sine of the angle, each multiplied by that local. The local hides the Vector2 field of the same name, which is why the computation needs `this.velocity`. The comment above already calls the value "speed", and a scalar magnitude really is a speed, not a velocity.

I'll rename the local to `speed` and let `velocity.Length()` refer to the field directly, with no `this.` prefix. The arithmetic stays the same, so a test should confirm that particle speeds still fall between zero and the field's length and that directions stay within the angle range. Elsewhere I'm also tidying the birth rate reciprocal to use a float literal `1f`, which has the same effect.